The shared utility class still goes by the old ZENDADOR name, while the rest of the code is moving to ASL naming for its product types and helpers. The date-parsing helper and its doc comment should refer to the ASL-named utilities, so the codebase names things consistently and still builds once the old name is gone.

GetDayNumberFromString parses "ddmmyy" into a DateTime. It maps two-digit years to 1980–2079 by adding 100 when the year comes out below 1980. It then subtracts ZENDADORUtils.DATETIME_ZERO and returns the day count, and returns 0 for short or invalid input. The rename is a project-wide move from ZENDADOR* to ASL*. Once the utility class is called ASLUtils, this reference stops compiling, and the summary comment names a class that no longer exists. Both need to point at ASLUtils.DATETIME_ZERO. The parsing, the year window and the exception fallback stay as they are.

I could leave an alias or a forwarding class under the old name, but other callers are being switched directly. These include the GPS time rebuild, the latitude and longitude formatting, the macro date and time expansion, and the product info, config and version types. A clean rename means nothing lingers. Any other ZENDADOR references still need a check, and a local like multiUnitZENDADOR keeps its old name for now. A test should pin down that a known "ddmmyy" string still gives the same day count from the epoch. It should also check that a date converted here and rebuilt with DATETIME_ZERO.AddDays round-trips.